The selected-numbers box in the sale trade operate dialog comes out too short when the number list wraps over several lines. The bottom lines are cut off and cannot be scrolled into view. The box should grow to fit every wrapped line so the full selection can be read.

The code sets the height of showSelectnum by estimating the rendered width of selectNum. It takes the comma width times the number of comma-separated parts (one more than the comma count) plus the digit width times the remaining characters. It divides that by the box width to get a row count, then multiplies by this.Font.Size. That is the problem: Font.Size is the em size in points, typically 9, not the pixel height of a line. Each row gets far too little height, and long selections are clipped.

The fix is to multiply the row count by this.Font.Height, the line spacing in pixels, cast to float so the division stays fractional. The existing rule still applies: the box never gets shorter than MyPanelSelectnum, so the panel scrolls only when the content is taller. The row count is still fractional and not rounded up, and the box's own padding is not counted, so the estimate may still run a little tight. A test should use a selection that wraps to many lines and check that the last line stays reachable. It should also check that a short selection still fills the panel height.